The comparison used to sort the table list read from a DBC container has a misleading name, CompareDinosByLength. It actually orders tables by name, with nulls first. Rename it so the name says what it does and readers are not misled when maintaining this code.

After FillListTables fills the list from the DbfRecordset, the method sorts tableList using CompareDinosByLength. Its doc comment says null names sort before all others and two nulls count as equal. The body pulls table1.Name and table2.Name and compares those names. Nothing in it is about dinosaurs or length, so the name is wrong and suggests a length-based order that the comparison probably doesn't produce. I'll rename it to CompareTablesByName and update the Sort call to match. The behaviour stays exactly as it is. Changing the comparison logic would alter the order callers get back, and that isn't what's being asked for.

The method is private static, so the only reference should be in this file, though a quick search for the old name is cheap. There are no public API or behaviour changes. An existing test, or a small new one, should still pin down the order: null names come first, two nulls are equal, and the rest are ordered by name.